When a summary is grouped by the industry-class code table HC32, the results come out empty or incomplete. HC32 lists the two-digit industry classes, while each enterprise record carries a four-digit code. The current join compares the full code with the table code, so no enterprise matches. Summaries by HC32, in both the level summaries and the summary data query, should group each enterprise under its two-digit class. Summaries against every other code table should behave exactly as they do now.

Right now both CodeSummary and SummaryData build the same join condition by hand. They append " And ViewHJ1_1.<field>=<table>.<field>" after the caller's WhereClause, and then group by the code table's field and its name field. That works when the enterprise's code and the code table's code have the same shape. HC32 is different. Its rows are the two-digit 行业 classes, and ViewHJ1_1 holds the four-digit code in the same field, so an equality join matches nothing and the summary comes back empty.

I'll pull the join condition into one private helper that both queries call. That way the two copies can't drift apart. For HC32 the helper wraps the enterprise side in Left(ViewHJ1_1.<field>,2), and every other table keeps the plain equality. I compare the table name with ToUpper() so "hc32" or "Hc32" from callers still triggers it. I don't want to change the code table itself or add a derived column to the view, because that would touch other code outside this method. Grouping stays on the code table's own field and name, so rows roll up per two-digit class, which is the output we want. I am assuming Left() is available in the target SQL dialect. The existing string-built SQL suggests it is, but I should check against the database in use. Enterprises whose code is null or shorter than two characters simply won't match, just as they don't today.

Tests should cover three things. An HC32 summary returns one row per two-digit class, with its totals taken from all the four-digit codes under it. SummaryData gives the same grouping per HJ1001. A non-HC32 table produces exactly the same SQL text as before.